The decoder class is hard to read because almost every branch first stores its condition in a throwaway local named flag, flag2 and so on, and only then tests that local. A reader has to trace each name back to find out what is actually being checked. The same pattern appears in the pinyin initials converter. This should be cleaned up so that each condition sits directly in its if, with no change at all to behaviour. Slot allocation, release, open, frame rate, seeking, frame filtering and file matching must all work exactly as they do now.

In the decoder, each decision is split in two. A bool local is assigned first: a slot is empty in s_instances, an index is within the table length, _port is non-negative, GVPlay_OpenFile returned true, fileTime or frameCount is zero, the current position differs from pos, the frame type is not 1, 3 or 7, or the path contains "ash.ihv". The local is then tested by an if, sometimes negated. These names carry no meaning, so the reader has to jump back a line to see what the branch depends on. Nothing is broken. The cost is readability, and it is worth paying down because the same habit runs through the pinyin converter as well.

The simplest fix is to inline each expression into its if and keep everything else as it is. I could go further and turn the frame-type test into a positive check on 1, 3 or 7, or collapse the result locals in Open, the frame-rate code, SetPosition and the file check into early returns. I am deliberately not doing that here. Rewriting `!(a && b && c)` by De Morgan's law is easy to get subtly wrong. Changing the result-local structure would also move code around the comments that explain the 24 fps fallback and the callback registration. So the frame-type condition stays as the negated conjunction in its original form, and the result variables stay put.

The main thing to watch is evaluation order and side effects. Inlining must not change when a call runs or how often. GVPlay_OpenFile is still called exactly once, before the branch. base.GetPosition() is still evaluated once in SetPosition. file.Contains still throws on a null name, as it did before. Short-circuiting in the `||` and `&&` expressions is unchanged because the operand order is kept. The lock around the slot scan and release stays as it is. Comments describing each branch must end up attached to the same if. The matching cleanup in the pinyin converter follows the same rule: the initialized check, the two ASCII range tests, the firstCode/lastCode bounds, the lastCode special case, the byte-length check and the CJK range test. The bodies are untouched.

Since this should be behaviour-neutral, tests should pin down the existing behaviour. Allocating 128 instances fills every slot, and the next call finds none free. Releasing with an index of -1 or equal to the table length is ignored. The frame rate is 24 when the time or frame count is zero, and 25 for 750 frames over 30 s. Only frame types 1, 3 and 7 pass through. GetInitial maps 'b' to 'B' and returns out-of-range characters unchanged.